Clean up dead code left behind in the child-saving logic of MakeChildAbility and in MoveAbility's movement step. Several locals are computed and never read, which clutters the code and triggers compiler warnings. Saved positions, grown-child removal and movement must behave exactly as they do today.

In MakeChildAbility, the loop that saves grown children builds a string `perp` from the position with "G4" formatting. It then formats the position a second time inline for `PlayerPrefs.SetString`, so `perp` is never used. In `RemoveGrownChild`, the method reads `grownChildsCount` into `grownC` and constructs a `GrownChild` `n`. Neither is used: the method only loops over `grownChilds` and matches on `child`. The `PlayerPrefs.GetInt` read has no side effect I rely on here. Constructing `GrownChild` probably has none either, but I still need to check its constructor before dropping the call.

In MoveAbility.Move, `upPower`, `up` and `now` (from `RotateTowards`) are likewise computed and never read. I am deleting these locals rather than wiring them in. Adding slope-dependent speed would be a behaviour change, not a cleanup. There is nothing new to test. The saved "grownChild_" strings, the result of removing a grown child, and the per-call motion of at most `refreshTime` should all stay the same.